Global buttons never show up when the inspector holds an empty buttons list instead of no list at all, because the fallback discovery of child buttons is skipped. The permission-based enabling can also start before the frame reference has been resolved. Both should work reliably at startup.

In the startup method, instance is set, and GlobalButtons is filled from GetGlobalButtons only when it is null. But a serialized list field assigned through the inspector is probably an empty list rather than null, so the fallback to direct children carrying GlobalButton never runs. EnableGlobalButtonsIfPermitted then works over nothing and no buttons appear. I'll widen the check to also treat Count == 0 as "not assigned". That matches the comment's intent: use the inspector list when there is one, otherwise discover the children.

The coroutine for NodeType.Workspace also starts before GlobalFrame falls back to the Image from GetComponent. It waits for the workspace node, so in practice it probably reaches the frame later. Still, it is clearer and less fragile to resolve every field first and only then start the coroutine, so I'm moving the StartCoroutine call after the GlobalFrame fallback. The message listeners stay as they are. A test should cover an empty inspector list: the children must be discovered and the permitted buttons enabled.